The automation command handler gates several panels (allow list, scanner scheduler, exclusion settings, detection history, scan reports, settings) behind a tamper-protection check, but each call passes a bare number such as 32768u, 1u, 8192u, 2u or 4u. Nobody can tell which protected area a command checks, or spot a wrong value in review. Please make each check name the protected area it refers to, using the existing tamper-protection definitions. Runtime behaviour must stay exactly the same. Also tidy the stray double semicolon in the constructor and keep the allow-list comment accurate.

Today `AutomationCommandManager.ExecuteCommand` passes literal unsigned values as the third argument to `UICommon.TamperProtectionUtils.TamperProtectionLock`. `ShowAllowlist` and `ShowExclusionSettings` both pass 32768u. `ShowScannerScheduler` passes 1u, `ShowScannerScanReports` passes 2u, `ShowProtectionDetectionHistory` passes 8192u and `ShowSettings` passes 4u. In each case the panel or navigation only happens when the lock returns false. The comment on the allow-list case explains the shared gate by saying "the same flag value". That is the only link a reader gets between the two commands.

What is missing is meaning, not logic. A bit value like 8192u tells a reviewer nothing, and a typo would compile without complaint. The tamper-protection areas are already defined as enums, in `UICommon` (`TamperProtectionArea`, `TamperProtectionMask`) and in `PelvaZo.Core.Policies.PolicyEnums.Tamper` (`TamperProtectionAreaMask`). So I cast the matching named member to uint at each call site. I am not adding new constants, and I am not changing the signature of `TamperProtectionLock`. Changing the signature would ripple into other callers, and casting keeps this edit local. For the `PolicyEnums.Tamper` members, a `using static` import keeps the call sites short.

I pick each member so that its numeric value matches the literal it replaces. That is the constraint that matters, and I have to check every one against its enum definition. The allow list maps to `TamperProtectionArea.AllowList`, settings to `TamperProtectionArea.Preferences`, and detection history to `TamperProtectionAreaMask.Quarantine`. Exclusions maps to `TamperProtectionAreaMask.Exclusions`. That means `Exclusions` and `AllowList` come from different enums but must both resolve to 32768, or the two commands stop sharing a gate. I also need to look closely at the scanner scheduler and scan reports. The members whose values appear to be 1 and 2 are named `Registry_HKLM` and `Registry_HKCR` in `TamperProtectionMask`. The names do not obviously describe scheduler or report access, and it is unclear why those bits guard these panels. I keep the values as they are, because this task must not change behaviour. I will still confirm those two values before finishing.

I rewrite the allow-list comment so it says the exclusion command is gated by the same allow-list lock, not by "the same flag value". That describes the intent instead of a number that is no longer visible at the call site. I also drop the extra semicolon after `CreateLogger<AutomationCommandManager>()` in the constructor, which is harmless but noisy.

Edge cases are all about value drift. If any chosen member differs from the old literal, the wrong bit is tested and a panel could open or stay locked differently. A second risk is name ambiguity: the static import of `PolicyEnums.Tamper` sits next to the existing static import of `PelvaZo.Enums.Enums`. If both expose a member called `TamperProtectionAreaMask`, the compiler will flag it. Nothing else in the file or project has to change. The commands that are not gated, such as the dashboard, device summary and plain scanner, are untouched.

A test should pin the exact uint each command hands to `TamperProtectionLock`. Mock the policies service and the dialog service so the lock's inputs can be observed, or wrap the utility. Then assert 32768 for `ShowAllowlist` and `ShowExclusionSettings`, 1 for `ShowScannerScheduler`, 2 for `ShowScannerScanReports`, 8192 for `ShowProtectionDetectionHistory` and 4 for `ShowSettings`. The test should also check that the matching `DisplayPrimaryModalEvent` is published, or that `RequestNavigate` runs for settings, only when the lock returns false.